The error-handling blocks in frmStrategyMain, and the matching ones in many other forms and classes, get their exception filter's native information by calling Marshal.GetExceptionPointers() inside the When clause. On the runtime we are targeting, that call probably cannot be relied on. If the filter fails, the Catch may be skipped, and then LogError never runs and the error escapes. Every one of these handlers should still reach modOTError.FilterNativeException and then log through LogError as it does today, without depending on the exception-pointer API.

Each event handler in frmStrategyMain has the same shape. A Try block holds the work: drawing the reversible rectangle, pasting blocks, updating block descriptions, mouse-down and drag handling, deleting blocks, and running the strategy. It is followed by `Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNative)`. The filter runs before the stack unwinds. FilterNativeException takes the pointer and fills sNative ByRef, and the Catch body passes that text to LogError after the managed stack trace, under the "NATIVE EXCEPTION INFO/STACK:" header. Most of these handlers pass True as the final LogError argument. The DeleteBlock handler passes False.

The problem is the argument expression, not the handlers. Marshal.GetExceptionPointers is probably unavailable or unreliable on the runtime we are moving to. It may fail to compile, or it may throw or hand back nothing useful when evaluated. If it throws inside a When clause, the runtime treats the filter as false. The Catch is then silently skipped, LogError never runs, and the exception keeps propagating. That is worse than losing the native detail, because it turns every logged error into an unhandled one.

I considered three fixes. I could remove the When clause entirely. I could wrap GetExceptionPointers in a guarded helper. I could pass a neutral value. Removing the filter would mean sNative is never populated, and it would take FilterNativeException out of the decision about which exceptions these blocks accept, which a comment in CLangParser says is its role. A helper would just hide the same dependency. Passing IntPtr.Zero keeps the call shape, the ByRef string, and the LogError calls identical, so the edit is mechanical and the same everywhere. The same substitution is going into frmProfileCopy, CTradePlan, CRTData, frmAllocation, frmThreadSynch and the other handlers, so the codebase stays consistent.

The main thing I have to confirm is inside modOTError.FilterNativeException, which I still need to look at. It must treat a zero pointer gracefully: no dereference, no throw, and a return value that still lets these Catch blocks run. If it currently returns False for a null pointer, or reads through the pointer unconditionally, this change would quietly disable every handler in this file. That function may need a guard, plus some sensible text for sNative, such as an empty string or a note that no native information exists. After the edit, the Marshal reference in this file may no longer be needed. Whether the InteropServices import can go depends on other uses in the class, so I will check before removing it.

The edge cases are mostly about what sNative ends up holding. It is declared by each method before the Try, so if the filter leaves it untouched, the log shows the header followed by whatever initial value it had. That is acceptable, but worth knowing. The True/False flag passed to LogError stays as it is in every handler, including the False in the DeleteBlock path, so behavior after logging is unchanged.

A test should throw a managed exception from a method using this pattern, for example by forcing an error in the DeleteBlock path. It should assert three things: the Catch body runs, LogError receives the exception, and the string following the native header is whatever FilterNativeException produces for a zero pointer, rather than an unhandled propagation. A direct unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True and does not throw.